The analysis screen misbehaves when the data pool holds volumetric flow data in a fifth unit: the per-unit availability tracking only covers four units. Separately, when loading the cycle/unit options fails, the cycle selector and the start-analysis button stay usable, so the user can start an analysis on bad state.

Before the waiting dialog runs, avlModes is reset to an array of four false entries, and the determineVolFlowUnit worker thread sets one entry per unit that has stored data in the range. If there are now five units, the worker would write past the end of the array, or a fifth unit could never be marked available. I am growing the initial array to five entries. The worker and any code that reads avlModes by index still need a look, to confirm they agree on the unit order and count.

The method's catch block only stores ex.Message in a local and does nothing with it, so after a failure the UI stays enabled. I am disabling cbeCycleValue and sbtStartAnalysis there, so a failed load cannot lead to an analysis start. A test should check that a fifth unit with data gets flagged, and that a forced exception leaves both controls disabled.